The settings page view model is harder to read than it should be. Locals holding the code-schema lists have throwaway names like tmp and tt, log messages carry string-interpolation markers with nothing to interpolate, and the database client calls use a fully qualified global prefix that no other call site needs. None of this changes what the page does, but it slows anyone reviewing the connection checks or the schema add, edit and delete handlers. I want the file tidied so the names say what they hold and the noise is gone, with behaviour exactly as it is today.

The view model does several things in its constructor: it checks connections, loads saved code schemas, and wires up commands to add, delete and edit them. The schema handling reads the stored list from Settings.Get["Application"]["CodeShemaCollection"], converts it, and writes it back with Settings.SetPath. Each of the three command handlers names its working copy tt, and the initial load names the view-model projection tmp. A reader has to trace each assignment to learn that one is a list of CodeSchemaItemViewModel and the others are raw List<CodeSchema> read fresh from storage.

I'll rename tmp to savedSchemas, since it is what was saved and is about to seed Schemas. The three tt locals become storedSchemas: they are always the list as it currently sits in storage, re-read on every save, which the existing comment in the edit handler already stresses. The same name in add, delete and edit is fine because each is scoped to its own lambda. The comment above the initial load mentions tmp by name, so it has to follow the rename or it will describe a variable that no longer exists; I'll rewrap it while I'm there.

The two "Get Versions..." log calls use an interpolated string with no holes. Dropping the dollar sign yields the same string and removes a hint that something is being formatted. Both occurrences, in the startup task and in the later refresh task, get the same treatment so they stay identical.

The connection checks call global::AnalyseToolQueryExtension.MesDataBaseClient.GetConnection() and the matching ProductAnalyseDataBaseClient call. The global:: alias is only needed when a nearer namespace or type would shadow the name. I'll drop it, but I still need to confirm that nothing inside the enclosing namespace is called AnalyseToolQueryExtension, otherwise the unqualified lookup would bind somewhere else or fail to compile. If the build resolves it to the same OracleConnection- and SqlConnection-returning clients, the behaviour is unchanged. The alternative of adding a using alias for the query extension would only move the noise up the file, and other files in this cleanup are removing that kind of alias, so a plain reference is more consistent.

What I am deliberately not touching is logic. The delete handler still removes only the first stored entry matching Name and Pattern, the edit handler still replaces by index in both lists, and the null-to-empty fallbacks keep their ?? [] forms. Those are existing behaviours with comments explaining them, and a readability pass is not the place to change them. The spelling of the "CodeShemaCollection" key also stays, because it is a persisted settings path and renaming it would orphan existing user data.

No new behaviour needs a test. What a test, or a careful manual check, should pin down is that nothing moved. Loading the page with no stored key gives an empty Schemas. Adding a schema appends it to both the collection and storage. Editing at an index replaces the same position in both. Deleting removes the matching stored entry. Both database connection checks still reach their clients. A successful compile covers the name-resolution concern for the unqualified client references.